When the server answers with a reply that parses but carries no status, the channel management page fails. Loading the list or tapping add/remove should instead show the same parse-error retry choice as an unparseable reply, and the page should stay open. Leaving the page after a successful change should also produce exactly one navigation, to the home page with refresh=1, rather than a back navigation as well. The home page needs the same status-less handling.

When the list loads, `LoadXML.ReturnZIDList` can return an `itemInfo` whose `statusInfo` is null. The code only checks `itemInfo != null`, so such a reply goes down the "parsed reply" path, which probably reads the status or its return code and fails. I will add `itemInfo.statusInfo != null` to that condition so these replies fall through to the existing else branch. That branch already shows `Message.ReturnErrorInfo(2)` with OK to reload and Cancel to give up. I prefer this to a separate null case inside the parsed branch because the user sees the same outcome either way. The add/remove handler's failure branch calls `MessageBox.Show(statusInfo.ReturnCode, …)`, which throws when the reply could not be parsed. There I will show `Message.ReturnErrorInfo(2)` when `statusInfo` is null. The home page's load has the same outer check and needs the same guard.

In the back-key handler, after at least one successful change, the page navigates to `/MainPage.xaml?refresh=1` but does not cancel the back navigation. Two navigations probably happen as a result. I will set `e.Cancel = true` before navigating forward. Tests should cover several things. A channel tap against a `<Zendenex></Zendenex>` reply should show the parse-failure box twice (OK, then Cancel), end with the format-error load text, and leave the app open. The home page with no cached list should behave the same way. After going back, the only new navigation recorded should be the refresh one.